RoundButton cannot take the settings that our forms and skins give their buttons. The reminder window and other screens want a flat button with no outline, a chosen border colour, a fill picked from a small set of button types or given directly, a separate hover fill, and a settable image or skin. Today the outline is always drawn in a colour derived from the fill. Caption text appears only through TextStr, so a plain Text is ignored. Image cannot be assigned. These forms need to compile against RoundButton, look as intended, and react visibly to hover and press.

Right now the paint path always strokes the rounded outline after filling it, using GetBorderColor. That colour always comes from GenerateTriColor applied to the back colour. DrawText only draws when TextStr is non-empty, so a button whose caption is set through Text paints blank. Image is a protected read-only property. Its getter picks DownImage, HoverImage or NormalImage from the current state and returns Nothing when the button is disabled. Forms that set FlatAppearance.BorderSize, FlatStyle, UseVisualStyleBackColor, BtnType, FillColor and similar members on this button have nothing to bind to.

I want RoundButton to accept that vocabulary. The outline should be stroked only when FlatAppearance.BorderSize is above zero, and the fill should still be drawn either way. I'm giving FlatAppearance a small nested class holding just BorderSize, defaulting to 1 so existing buttons keep their outline, rather than pulling in the WinForms FlatButtonAppearance. An explicit BorderColor wins in GetBorderColor, and Color.Empty keeps the derived colour. For the caption, TextStr still takes priority and Text is the fallback through If(TextStr, Text). One edge: an empty but non-Nothing TextStr still wins and draws nothing. I accept that, but it is worth remembering. The alignment reset on every paint stays as it is.

For the fill I add GetNormalColor with a fixed order: FillColor first, then NormalBgColor, then a colour chosen by BtnType (orange, green, or a light grey for anything else). GetHoverColor uses MouseOverFillColor or lightens the normal colour, and GetDisableColor lightens it further. GetBackColor probably needs to route through these helpers, and I still need to check that it does. Several new properties are only stored for now: MousePressFillColor, MousePressForeColor, NormalTextColor, TextColor, CircleColor, FighterColor and DoNotReposition. Whether painting should honour them still needs a look; the main aim is that the forms setting them load.

The Image getter already consults DownState. I define HoverState and DownState as protected properties read from MouseInRegion and MouseDownRegion, so hover and press follow the rounded region rather than the rectangle. That only helps if the region flags update and trigger repaints. So OnMouseMove calls UpdateMouseInRegion, and OnMouseInRegionChanged and OnMouseDownRegionChanged both invalidate. Image becomes public with a setter that writes NormalImage. ImgNormal is a plain alias, and SetSkinImage sets NormalImage and invalidates. The asymmetry is deliberate: after setting Image, reading it back on a disabled button still yields Nothing, as the existing summary warns. Callers must keep handling that.

The other buttons in this change (ImageButton, the skinned CustCheckBox) follow the same pattern: plain state-dependent properties with Empty or Nothing fallbacks. I keep RoundButton consistent with that instead of inventing a style object. I should also check for callers that relied on Image being protected, and any override in derived classes that would now clash with a public property.

Tests should pin down the following. A BorderSize of 0 paints no outline but still fills. A set BorderColor is used, while an empty one falls back to the derived colour. With TextStr Nothing, Text is drawn, and a set TextStr still wins. GetNormalColor honours FillColor, then NormalBgColor, then each BtnType. The hover colour is MouseOverFillColor when given and the lightened normal colour otherwise. Assigning Image or calling SetSkinImage changes NormalImage. Moving the pointer into and out of the region flips HoverState and causes a repaint.